The game plays no music that follows what is happening. The title screen, each level and the boss fight should have their own track. The boss track should stop once the Foreman is defeated, and an ending piece should play when the run finishes. Without this, the boss fight and the finale feel flat.

The existing gym map test already drives the whole Foreman fight through GameFlow. It steps into the boss room and checks that the exit door is closed. It breaks all of Foreman.ArmorPlates, deals Foreman.MaxHealth damage, and checks that the door opens. Then it walks the player out, waits through GymScene.ClearFlashDuration, and expects FlowState.Ending. That walkthrough is the natural place to pin down which track is chosen at each moment. The choice should come from a pure function of the flow, MusicTracks.For(flow), rather than from the audio mixer, so the test needs no audio device.

The test should assert three things. It should expect Boss while the exit is still shut. It should expect null right after the kill, because the room goes silent instead of falling back to the level track. It should expect Ending once the state is Ending. The null case is the subtle edge: For returns a nullable track, and the kill has to be detectable from flow state. A separate audio test file covers the title, the level tracks and the paused volume.